The mailing detail service truncates template text fields (subject, preheader, view, the UTM fields, online URL) to hard-coded lengths before saving. These numbers are written separately from the database schema, so they can drift from the real column sizes and cause failed or wrongly cut saves. The lengths should come from the schema's own field metadata. The service's queries also use terse local names such as `eh`, `pm` and `q`, which make the projector-and-query code hard to follow. These should get readable names. Nothing else about fetching, listing or saving mailings should change.

When saving a template, the service copies the model onto `templateEntity` and caps each string with `.Max(n)`. The caps are written inline: 100 for `Subject`, 400 for `Preheader`, 100 for `View`, 50 each for `UtmSource`, `UtmMedium` and `UtmCampaign`, and 150 for `UrlOnline`. Those numbers are copies of the column widths. If a column is widened or narrowed in the schema, nothing here follows. The value gets cut too early, or it is too long when it reaches the database. The root issue is that the same fact lives in two places.

The generated field class already carries per-field metadata. `MailingTemplateFields.Maxlength` probably comes from the same schema that produces `MailingTemplateFields.Table` and the relations, and it has an entry for each of these columns. So I'll pass `MailingTemplateFields.Maxlength.Subject` and its siblings to `Max` in place of the literals. I could add private constants inside the service instead. That only moves the duplication and still needs manual upkeep, so reading from the generated metadata is the better fix. Before switching, I need to check that each generated value equals the literal it replaces. If any differ, the truncation length changes, and I'd rather find that out deliberately. The comment above the assignments uses a 120-character subject kept at 100 as its example. That stays accurate only if `Maxlength.Subject` is 100, so I'll confirm it or update the example. I also want to see how `Max` treats null strings. The call pattern doesn't change, so that behaviour should carry over either way.

The second part is naming. The cached mailing-list lookup uses `eh` for its `EntityHelper`. The detail fetch and the paged list both use `pm` for the `EntityProjector` and, in the detail fetch, `q` for the `Query`. I'll rename these to `entityHelper`, `projector` and `query`. This matches what the OAuth-app controller code is moving to, so the mailing code reads consistently. The renames are purely local. In the detail fetch, `query` does not clash with anything, and the `entityHelper` parameter there already has that name. In the paged listing, the helper is `helper` and the query variable is already `query`, so only `pm` changes there. The lookup lambda's `eh` is scoped to its `using` block, so renaming it to `entityHelper` doesn't shadow anything outside it.

The query logic itself is untouched. The joins to lists, files and mailing lists are still left joins. The condition on `MailingTemplateFields.Id` stays, `AddGroupingAndFields` still folds the joins into one model, and `FirstOrDefault` still returns null when no template matches. The paged list keeps its domain join, its descending `DateCreated` order, its pager and its optional `FkDomain` filter.

I should look for any other place that truncates these template fields with literals, such as a copy or duplicate path elsewhere in the service. Those should use the same metadata so the limits can't disagree. Nothing outside the file needs changing for these edits to compile, provided the `Maxlength` members exist with the expected names.

A test should save a model whose subject, preheader, view, UTM values and online URL each exceed their limits. It should assert that each stored value is exactly the generated max length for its column. It should also cover a value at or under the limit, which must pass through unchanged. Existing tests for the detail fetch and paged list should keep passing without modification, since the renames must not alter behaviour.